The LDIF reader mishandles two ordinary kinds of input. Long values that are folded across lines, where a continuation line starts with a single space, come through as separate lines. The dn, attribute names and values all end up split or garbled. Entries with more than one objectClass line also lose all but the last class. Real directory exports use both folding and several objectClasses, so both change records and full-entry blocks need to be read whole. Every objectClass should be kept and still returned after the other attributes.

Right now the full-entry reader and the change-record reader both take the lines up to the next blank line from `ReadLinesToSymbol(string.Empty)`. They drop empty lines, and the change reader also drops "-" separators. Then each remaining line is parsed on its own with `GetLDIFLineFromString`, and the first one is taken as the dn. Nothing joins a continuation line to the line before it. A dn folded across two lines therefore gets cut short, and the continuation turns into a bogus line of its own. In `GetLdifPairs`, `objectClass` is a single string that each new objectClass line overwrites. The comment there even says that only the last one is kept.

For folding, I want to join the lines before they are filtered or parsed, so that the dn, the changetype line and the attribute pairs all see whole lines. I plan a small `Unfold` step wrapped around the output of `ReadLinesToSymbol` in both readers. Unfolding has to run before the empty-line and hyphen filters: if a continuation were joined only after filtering, a dropped line could end up between a line and its continuation. A continuation is any line that starts with `WhitespaceCharacter`. I remove exactly that prefix and append the rest to the previous line, so a line starting with two spaces keeps one space. That gives "long" plus " text" as "long text". If there is no previous line, or the line is null, I add it unchanged rather than dropping it or throwing. I build a list instead of yielding lazily because a continuation changes an entry that is already stored.

For objectClass I switch to a list and yield every value, in order, after the other attributes. That keeps the "objectClass last" behaviour callers rely on. `binaryOverride` still takes a single class, so I pass `objectClasses.LastOrDefault()`, the most recent one seen. That matches the old behaviour at each point in the block and leaves the delegate signature alone. Other callers of that delegate probably need a look later, but I leave its shape as it is here.

The test should read a change record and then a full entry from one stream, so it also checks that the reader stops at the blank line between them. The change record should have a folded dn, a folded attribute name after "replace:", and a folded value whose continuation starts with two spaces. The full entry should have two objectClass lines, one of them folded, and an sn. The expected output is the unfolded dn, the pairs ("replace", "description") and ("description", "long text"), and the entry pairs sn first, then objectClass "top", then "person".